The map tutorial test cannot draw a finger across the link between enemies, because the swipe helper lives privately in another test class. The test that follows the map tutorial into the level needs to break the link with a real swipe. That is how the tutorial is shown to end.

In this shared test base, the only finger helpers today are things like Tap, which puts a finger on an object and lets the game settle. Another test class already has a private static Swipe. It feeds a touch through the input stand-in at each point and steps the engine loop once per point, Began on the first and Moved after that. It then lifts the finger and steps once more. The map tutorial test now has to swipe along the active LinkCollider parts in LinkOrder, so it needs that same behaviour.

Rather than copy it, I'll move Swipe into this base class as protected static and delete the private copy. That way both tests draw a finger the same way. The body stays the same, so the existing swipe tests should still behave as before. The map tutorial test should check that the swipe alone does not complete MapFTUE, and that touching the three links afterward does.